The static property that tracks which unit suffix the result display cycles through is named `_updateResultTagRota`. That name looks like a private field and reads like an action rather than a value, and its backing field has a truncated name. Anyone reading the result-formatting code has trouble telling property from field and working out what the value means. I'd like the property and its backing field renamed to clear, conventional names, with behaviour unchanged: it still clamps to 0..3, wraps past 3 back to 0, and is reset and incremented at the same points.

The internal static int property `_updateResultTagRota` wraps the field `_resultTagRota`. Its setter stores 0 for any negative value and for anything above 3, and otherwise stores the value as given. The documentation comment says the purpose: incrementing past case 3 cycles back to milli. The property is set to 0 in `PrintResult` and in the clear routine. The tag-cycling method switches on it and increments it after writing `ResultInputField.text`. The logic is fine. The problem is only naming. An underscore prefix on a property breaks the casing the rest of the code uses for members like `CalculationsResult` and `ActiveInputField`. "update…Rota" also reads like a verb and hides that this is a rotation index.

I'll rename the property to `ResultTagRotation` and the field to `_resultTagRotation`, keeping the underscore-camel style used by `_resultTag` and `_inputOneValue`. I'm only renaming, not turning this into an enum or a modulo expression. Either of those would change how out-of-range values behave. Modulo would map a negative differently from the current clamp to 0, and that shouldn't sneak into a cleanup.

Every use has to move with the name: the assignment in `PrintResult`, the `switch` and the `++` in the cycling method, and the reset in the clear routine. The property is `internal`, so I still need to search the rest of the assembly for other references to `_updateResultTagRota` before renaming. A test should pin down the setter: −1 gives 0, 3 stays 3, 4 gives 0. It should also confirm that four successive increments from 0 return to 0.